The CNC pipe client breaks on machines whose system locale does not use a point as the decimal separator. Under something like de-DE, values such as accel times go out with a comma, and numbers read back (accel time, PLC float words, tool library offsets) come back wrong. Separately, when the pipe is broken, calls such as GetAxisReversal throw on the empty answer, which forces callers like the Wizard to catch exceptions. Every call should instead return ERROR_PIPE_IS_BROKEN with a harmless default out value. Numbers should round-trip with a point in every locale.

Today the client builds commands with plain ToString() on doubles, for example in SetAccelTime, SetDeadstartVelocity, SetDeltaVMax and SetLashComp, and with ToString("F4") for the rate setters. All of these pick up CultureInfo.CurrentCulture, so a German user sends "0,25" to a control that expects "0.25". The read side most likely parses without a culture too, so it still needs a look wherever responses become doubles or floats. I'm passing CultureInfo.InvariantCulture explicitly at each format and parse site. Switching the thread culture globally at startup would also work, but it would quietly change the host application's UI formatting, and the protocol is the only thing that needs a fixed format.

For the broken pipe, some getters apparently parse the empty response directly and throw. The Wizard has a comment saying GetAxisReversal throws on an empty answer, and it catches around that call. These getters should check the return code first, return ERROR_PIPE_IS_BROKEN, and leave the out value at a defined default: false for GetAxisReversal and IsENCEXP12Connected, 0 for GetPLCEXP1616NumberofDevices, and HomingType.UNKNOWN for GetMachineHomeAtPowerUp. Once that holds, the Wizard comment is no longer true and should go. SetSkinningDataWord is expected to report ERROR_PLC_SEND_SKINNING_DATA instead.

The tests pin both behaviours down. The existing broken-pipe test gains assertions on those return codes and default out values. A new test switches CurrentCulture to de-DE inside try/finally so the culture is restored even on failure. It then sets an accel time of 0.25 on AXIS_3 and reads it back, and it checks a PLC float word of 1.5 and a tool library height_offset of -1.25. The negative value matters because the sign and the separator both have to survive parsing. The PLC test also captures console output to confirm the command text SetInputForceState produces.